This custom-panel folder view model no longer builds cleanly: its uses of the `Resources` shorthand for localized strings do not reach the `DVStudio.Resources.Resource` class. It should compile again and keep showing the same localized text, as part of the wider build clean-up.

The file declares `using Resources = DVStudio.Resources.Resource;` at the compilation-unit level, but its code lives in `namespace DVStudio.ViewModel`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at top-level using directives. So inside `DVStudio.ViewModel`, `Resources` probably matches the namespace `DVStudio.Resources` (a member of `DVStudio`) before the alias is ever considered. A member access meant for the resource class then targets a namespace and fails. The nearby build fixes elsewhere, such as fully qualifying an ambiguous `ValueChangedEventArgs` and passing `false` to `Reload`, look like the same effort to get the project compiling.

I'll move the alias inside the namespace block. Using directives there are checked before the outer `DVStudio` namespace, so the alias wins without touching any call site. Fully qualifying every use would also work, but it is noisier and easier to miss one. The real check is that the file compiles and the folder and panel text still comes from the resource class.